The bulk refresh of base tables from the business system has no automated coverage. This is the path started by PRIRITOR_AggiornamentoTabelleBase with the "1" argument after login. It should first drop the company's previously imported rows from a base table. It should then reload the active rows of the company's linked business company from the mapped business table. It reads that table through the connection LorneLin saves, which stores an encrypted password and is opened by name. Today a regression in any of these steps would go unnoticed. We want a test against a real database that pins this behaviour down.

The existing base-table test class builds a table with a private static helper, Campo, which makes a CorpoTabellaBase of type "A" with a given position, name, length and primary-key flag. It then checks that CreaTabellaBase creates T_Fornitori, registers it with Codice 1 in Tabelle, and gives Importato a default of 'N'. Nothing exercises ClsAlimentaTabelleBaseMassiva.AlimentaMassiva, the routine the scheduled refresh calls after login. That routine touches the most moving parts: saved business connections, the company-to-business-company mapping, table and field links, and the delete-then-reload of imported rows.

I want a separate fixture so the test owns its schema. DatabaseAlimentaTabelleBase derives from DatabaseSchermate with its own database name, bf_test_gestoreframework_alimentatb. Creating the Fornitori base table and a fake ERP table therefore cannot collide with the creation test, which also expects Codice 1. The class goes in the same "Accessodb.ini" collection because both depend on the shared connection settings file and must not run in parallel. Rather than copy the field helper, I make Campo internal and call it as TabellaBaseTests.Campo. It is a test-assembly helper, so widening it costs nothing.

For the "business system" I don't need another server. A table ERP_Fornitori in the same test database is enough, reached through a ClsBusConnessioni saved with Insert(), the same way LorneLin saves it. The credentials come from DatabaseSchermate.Server/Utente/Password and DataBase is db.Nome. That way the password goes through the real encryption and the routine opens the connection by name, which is exactly the path I want covered. TipoDatabase is set to "SQLSERVER" even though the test server is MySQL. How that type string is honoured when the connection is opened still needs a look; the test run will tell me if the value is wrong. Reading connections also needs a client code row in KEY_DatiLicenza, so I seed that row, and nothing more about it.

Then I add the links. BUS_Ditte maps DEFAULT to business company ERP, ditta D1. BUS_LinkTabBaseTabGestionale links base table 1 to ERP_Fornitori with the filter Attivo = 'S' and Ditta as the company column. BUS_LinkCampiTabBaseCampiGestionale maps Codice to Codice and Nome to RagSoc. I take CodCampo from CampiTabella rather than hard-coding ids, since those depend on how CreaTabellaBase numbers fields.

The data is chosen so each rule can fail on its own. An existing row F9 'Vecchio' for DEFAULT, marked Importato 'S', must be deleted. F2 is in D1 but inactive, so the WHERE filter must drop it. F3 is active but belongs to D2, so the company filter must drop it. Only F1 'Alfa' should survive. It should be stamped with CodiceDitta DEFAULT and Importato 'S', which shows the routine marks reloaded rows as imported rather than leaving the column default 'N'.

The assertion checks that AlimentaMassiva over list {1} returns true, using its out error as the failure message. It then compares one GROUP_CONCAT of CONCAT_WS over the whole table to "F1 Alfa DEFAULT S". A single string catches extra rows, missing rows, wrong mapping and wrong flags together. One thing stays open: rows in T_Fornitori that are not imported, or that belong to other companies, should survive a refresh. This test does not seed any, so that could be a follow-up case.